The sentinel that means "no sound" is called Null in every sound enum: menu, reloading, shooting, melee, casings, empty click, player, evaluation, ambient, enemy and environment. Other enums in the game spell the same idea differently, as EWI_NONE, Undefined or NotSet. This makes call sites harder to read, and "Null" is easy to confuse with a null reference. I want every enum's "nothing selected" value to use one name. The sound-playing helpers must keep ignoring that value and returning no AudioSource when they get it, so callers that pass "no sound" still get silence.

Every Play method in this class follows the same pattern. PlayMenuSound2D, PlayWeaponReloadSound2D/3D, PlayWeaponFireSound2D/3D, the melee, casing, empty-click, player, evaluation, ambient, enemy and environment variants each compare their enum argument against that enum's Null member. If it matches, the method returns null. Otherwise it forwards to audioHandle.PlaySound for 2D, or to the passed-in CAudioHandle for 3D. The guard is the whole point of the sentinel: configs and prefabs can leave a sound slot empty, and callers can pass that value without checking first.

The problem is naming, not behaviour. "Null" on a value-type enum reads like a null reference and invites confusion. It also clashes with the rest of the codebase: EWeaponId uses EWI_NONE, EGameQuality uses Undefined, EGameModeType uses NotSet, while some crosshair enums already use None. I am settling on None everywhere. It is a spelling already present, and it matches the C# habit of a zero-ish "None" member. So in this file, every guard changes from .Null to .None and nothing else changes. The pitch handling stays exactly as it is: reload and menu sounds pass 1 / pPitchCoefficient, fire, melee, empty-click and player sounds pass pPitchCoefficient straight through. The 2D/3D flags and loop arguments stay as well.

I could have left the sound enums alone and only renamed the odd ones out, or added a None alias next to Null. An alias means two members with the same underlying value. Unity's inspector and ToString would then pick one arbitrarily, and the inconsistency would linger. A clean rename is cheaper to reason about. The compiler will flag every remaining reference, so nothing stale slips through silently.

The main edge case is serialized data. Unity stores enum fields as their integer value, so the rename should be harmless for existing assets, provided each sentinel keeps its ordinal position in its enum. That matters doubly here. The audio handle casts the sound enum to int and pairs it with a category index, so any reordering would shift every sound. I need to confirm the sentinel stays where it is in each enum declaration. Anything that matches enum names as strings also still needs a look, since the compiler will not catch it: Enum.Parse, ToString comparisons, or editor scripts looking for "Null".

Beyond this file, the enum declarations themselves change. So do the other call sites: weapon switching via EWeaponId, the quality-gated refresh, the application-pause check on game mode, and the crosshair checks, which now share one crosshair enum type. The audio handle's category cast is also being touched to use the shorter sound category enum. I will build the whole project and grep for the old member names, including in comments and editor tooling.

A test should pin down that each Play helper returns null and triggers no playback when given the None value. It should also check that a real sound value still reaches PlaySound with the same pitch argument as before: inverted for menu and reload, direct for fire, melee, empty-click and player sounds. A second check would load a scene or prefab with previously empty sound slots and confirm they still deserialize as None rather than as a real sound.